Several identifiers in the recent-profiles and profile-editing code are misspelled. Examples are the parameter name "defail" in the recent-list view, "AnsyncNotifyProfileEvent", "SetInitSateDone", "DestoryAllSubControls", "LoadSchecmeFile", "SaveDefualtStagingOrder", "BarcoeShowing" and "defaultFileNameLableColor". The typos make the code harder to search and read, and they spread when new code copies them. Correct these spellings across the affected files. Every caller must keep compiling, and no behaviour may change. This is a pure readability cleanup.

In this view file, three private methods take a KeyValuePair<FileInfo, string> parameter named "defail": BringTopRecent, AddNewRecent and NewProfile. The name is clearly meant to be "detail". The pair holds the file info and the profile id. The body reads the id from Value for the CryptoUtils comparisons, and it reads LastWriteTime and FullName from Key. The only problem is the spelling. The logic is fine as it is: the ignored out-of-range index, forcing ProfilesListChanged when the row holds another profile, the line-number shifting, and the SetChildIndex moves.

I'm going to rename the parameter to "detail" in all three signatures and at every use. That covers the two CryptoUtils comparisons, the LastWriteTime assignments, the Text and ProfileId assignments in NewProfile, and the pass-through calls to NewProfile and FindExistRecentControl. The parameter is local to each method, so no caller changes. I'll check that no local or field already named "detail" exists in these methods, so the rename cannot shadow or collide with anything. I will do a plain rename and not restructure the code. Mixing logic changes into a spelling sweep would make the change harder to review.

The same sweep covers misspelled members in other files, and there callers do have to follow. AnsyncNotifyProfileEvent becomes AsyncNotifyProfileEvent in the recent manager, including its two call sites in the same file. SetInitSateDone on the input item control becomes SetInitStateDone, and the loop that calls it on each item must be updated. DestoryAllSubControls becomes DestroyAllSubControls, along with its use where the group repeat counts differ. In the scheme loader, LoadExternalSchecmeFiles, LoadSchecmeFile and SaveDefualtStagingOrder become LoadExternalSchemeFiles, LoadSchemeFile and SaveDefaultStagingOrder. The call order in the initializer stays exactly the same, because the comments there depend on it. In the profile form, the BarcoeShowing property becomes BarcodeShowing and the field defaultFileNameLableColor becomes defaultFileNameLabelColor, with every reference updated. That includes the Save-button visibility check, the CanExit condition, and the places that reset the label colour.

Most of these members are private, but SetInitStateDone is internal. Before renaming it I still need to search the whole solution for other uses: designer files, reflection by string name, and resource keys that might match the old spelling. A leftover reference would either break the build or, worse, fail silently if it is looked up by name. None of this touches serialized data or resource strings as far as I can tell, so existing profiles should load the same way.

No new tests are needed for behaviour, because nothing behaves differently. The main check is that the solution compiles. After that, any existing tests around opening a recent profile, trimming the list, loading scheme files and saving a profile should still pass. That confirms the renamed paths are still wired to the same places.